Two entries in the settings field table need adjusting. "Pulses per Distance Unit" is registered ahead of the "Distance Unit" selector, even though its value only makes sense once the unit is known. Wherever the table's order is used, the unit should come first and the pulses count right after it. The new State of Charge entry also carries the label "State of Charge (%)". It is a value written once, not a stored configuration setting, so it should no longer show under that label wherever the table's labels are used. All register numbers, sizes and scaling must stay as they are.

Each settings control is registered through settingsFields.Add with a control name, a register number, a quantity, a register factor, a label and a number of decimals. Combo boxes also get their item dictionary. Right now txtDisplayPulsesPerUnit (register 12, quantity 2, factor 1, 0 decimals) is added before cbDisplayDistanceUnit (register 14, with Meters, Kilometers, Feet, Miles and Yards, defaulting to distanceUnit.METERS). The pulses value is "per distance unit", so it depends on the unit. Insertion order is probably how the table is walked for display or processing, so the dependent field should follow the one it depends on. txtNewSOC (register 28) is labelled "State of Charge (%)", which probably makes it appear where labels are listed, even though it is not a persisted setting.

I'm only moving the pulses registration below the distance-unit combo and changing the SOC label to an empty string. Every numeric argument stays identical. I'm choosing this over adding an ordering field or a "hidden" flag to the Add signature, because the table already expresses order through its sequence and presence through its label. I still need to check the code that iterates settingsFields, such as the transmit-buffer building that reads registerFactor and quantity. If it assumes ascending register order or contiguous blocks, putting register 12 after 14 could affect how writes are grouped. I also need to confirm that nothing formats or validates against an empty label in a way that breaks.

A test should confirm that enumerating settingsFields yields cbDisplayDistanceUnit before txtDisplayPulsesPerUnit, and that both keep their registers (14, 12), quantities and factors. It should also confirm that txtNewSOC keeps register 28, quantity 1 and factor 1 with an empty label.